Today only complex data elements expose their record structure, integer field types do not say whether they are 32- or 64-bit, decimal types carry no precision or scale, and data lists cannot be counted, indexed, iterated or edited. Callers working over generic data elements need all of these through the core data interfaces.

At present IDataComplex and IExpressionValueContext declare IRecordSpec RecordSpec but IDataElement does not, so code holding a plain IDataElement, a list for example, cannot reach its structure. IDataList is a bare marker with no members. IFieldTypeInt says nothing about width, and no interface describes decimal types. I am moving RecordSpec up to IDataElement, next to a GetDictionaryId method that returns Guid.Empty for non-dictionary elements, and dropping it from IDataComplex. That lets IExpressionValueContext drop its own RecordSpec as well. I am also adding ByteLength (4 or 8) to IFieldTypeInt and a new IFieldTypeDecimal with Precision and Scale.

For IDataList I am making it IEnumerable<IDataElement> and giving it Count, an indexer, AddNew, Remove and Clear. AddNew returns the created element, so callers never have to build one against the right spec themselves. Every implementer now has to supply these members. The table row and IntType already do this, and the other implementers still need a look. Tests should check that ByteLength matches the type's size, that AddNew increases Count and returns the element at the last index, that Remove and Clear work, and that a table row reports Guid.Empty.